The entry-point tests only cover static Main methods that take no arguments, or that return a Task. Several entry-point shapes that users write in CSharpShell programs have no test at all. These are an instance Main(string[] args) on a non-static class, an entry point named explicitly with an argument (for example "Demo.Tools.Start(5)"), and a Main marked with [MainOnUiThread], which should run on the Android UI thread while an unmarked Main runs on the calling thread. I want tests that pin these shapes down so a regression is caught.

Today the test helper `Program` emits a dynamic assembly with one type, always public, abstract and sealed, holding one public static method. The method loads the string "Type.Method" and calls a named static callback on `Callbacks`, which records the call in `Calls`. That only covers static, argument-free entry points. An instance Main, a method that takes an argument, and a method carrying an attribute cannot be described with it.

So I am extending the generator and leaving the harness as it is. I add an `isStatic` flag, default true. When it is false the type drops Abstract and Sealed, gets a public default constructor, and the method loses MethodAttributes.Static. Without that constructor, `InvokeEntryPoint` probably cannot create an instance to call Main on. The defaults keep the existing calls and the existing test unchanged.

To cover passing an argument, the helper checks whether the first parameter is `int`. If it is, it loads that argument before the call, using Ldarg_0 for a static method and Ldarg_1 for an instance method, because arg 0 is `this` in an instance method. A new callback, `RecordNumber`, appends "(n)" to the name, so a call to "Demo.Tools.Start(5)" records exactly that text. I thought about a more general emission for any parameter list. Only int and string[] matter here, and a string[] parameter is simply ignored by the emitted body, so the narrow check is enough.

For the UI thread, I add an `onUiThread` flag that puts `MainOnUiThreadAttribute` from CSharpShell on the method through a CustomAttributeBuilder built from its parameterless constructor. That needs `using CSharpShell`. I still need to check that the attribute really has a public parameterless constructor. `RecordThread` compares `Looper.MyLooper()` with `Looper.MainLooper` (from Android.OS) and adds " on the UI thread" when they match. The marked and unmarked programs run inside `using (new AppRun())`. I am assuming AppRun sets up a main looper that the entry-point code can dispatch to, and I should confirm how it behaves in this test project. If dispatching to the UI thread is asynchronous, the recording order could be affected. The test expects the marked call to finish before the next program runs, so `InvokeEntryPoint` probably has to wait for the UI-thread call to complete.

One ordering point: the instance Main takes string[], and the generated body never loads it, so the recorded text stays "Demo.Main". The named-entry-point call passes the name string as the second argument to `InvokeEntryPoint`, and I should check that this overload exists in that form. Program names need to be distinct where behaviour could collide. Each run builds a fresh assembly with a GUID in its name, so reusing "Demo" is harmless.

The new test clears `Calls` and runs four invocations: the instance Main, the named Start(5), the marked Ui.Main and the unmarked Background.Main. It asserts the exact sequence "Demo.Main", "Demo.Tools.Start(5)", "Ui.Main on the UI thread", "Background.Main". That pins down four things: an instance is created, the argument from the name is parsed and passed, the attribute moves execution to the main looper, and without the attribute Main stays on the calling thread. The last part only holds if the test thread itself is not the main looper, which should also be checked.